In the trade data-access code, every setter that runs an UPDATE against TopTrade or TopTradeLastTime stores the affected-row count in a local called `num`. The batch method that saves taken-out status also returns it under that name. The name says nothing about what the value means, so readers have to trace back to ExecuteNonQuery to learn that it is a row count. I want these locals renamed throughout the file so their meaning is obvious at a glance. Behaviour, SQL, arguments and return values must stay exactly as they are.

Right now each of these methods (SetPrintedExpress, SetUnPrintedExpress, SetPrintedReceipt, SetUnPrintedReceipt, SetTakedOut, SetUnTakedOut, SaveExpressInfo, the BuyerNick update, SetLastUpdate, SetChangedHadUploaded and the three TopTradeLastTime setters) follows one pattern. It calls SqliteHelper.ExecuteNonQuery, puts the result in `int num`, and returns true when `num > 0`. The method that saves taken-out status works the same way but calls ExecuteNonQueryBatch inside the lock and connection. It logs "SaveTakedOutStatus success:" plus `num`, and it returns `num` as an int. The value is always the number of rows the statement touched. Nothing in the name `num` says so.

The need is only about readability. I am renaming the local to `rows`, because that is what ExecuteNonQuery hands back, and I am doing it in every method in the file so the pattern stays consistent. A smaller name change in just a few methods would leave two words for the same thing, which is worse than now.

I thought about going further. The `if (num > 0) { return true; } return false;` blocks could become `return rows > 0;`. The SaveExpressInfo overloads that declare `int num = 0;` and then assign it on the next line could be merged into one statement. Those would be fair cleanups, but they change the shape of many methods and make the rename harder to review. I am keeping this to a pure rename and leaving the control flow exactly as it is. The early `if (!yes) return false;` guards also stay untouched. So do the SQL strings, the parameter order and the locking.

The edge cases are about scope and name collisions. Each `num` is a method-local, and in the three TopTradeLastTime setters it sits inside a `lock (SqliteHelper.locker)` block. I need to check that no method already has a parameter or local named `rows`, or the rename would not compile. In the batch method the variable is declared outside the lock and assigned deep inside the using block, so every use has to be renamed: the declaration, the assignment, the log line and the return. The log message text itself stays the same; only the concatenated variable name changes, so the log output is identical.

Nothing outside this file should be affected. These are locals, not public members, and the batch method still returns an int. Callers see no difference. I will still search the file for any leftover `num` so a stray reference does not break the build. I will also check that the word does not appear in comments that describe these variables.

Testing mostly means confirming that nothing changed. The project should build cleanly. If there are tests, a useful one runs a setter against a SQLite database with a matching TradeId and expects true, then runs it with a TradeId that does not exist and expects false. For the boolean setters, passing `yes=false` should still return false without updating anything. For the batch method, the test should check that the returned count matches the rows written.